On Linux under Mono, the Error log button does nothing useful when the error log exists. The .html file never opens in a browser. The same applies to the summary file and the logs written by the services. The file should open in the desktop's default viewer on Unix, as it already does on Windows.

Today the error log command checks File.Exists on GetErrorLogFileName() and then calls Process.Start(fileName). It relies on the shell to open the file with the program tied to its extension. Mono on Unix starts no viewer for a bare file name, so nothing happens. The summary command and two service log writers make the same call. I'll put a single helper, ToolUtil.OpenFile, in ToolCommon. On Unix it runs xdg-open with the quoted full path, and everywhere else it keeps Process.Start(fileName). The four call sites then use it. A central helper keeps the platform check in one place, so each caller doesn't repeat it. Using the full path matters because xdg-open resolves relative to its own working directory.

The test should show that the command actually hands the file to the viewer. I'll put a fake xdg-open script in the shell's folder that writes its first argument to opened.txt, make it executable with chmod, and put that folder first on PATH. I'll restore PATH in a finally block so other tests are unaffected. The launch is asynchronous, so the test polls for the output file up to 100 times with 50 ms sleeps. Then it asserts that the recorded argument equals the full log path. The test only makes sense on Unix.